The MaxBy, MaxByOrDefault, MinBy and MinByOrDefault helpers in our collection extensions each store the query result in a temporary variable named `first` and then return it on the next line. This is noise that makes simple one-expression methods harder to read. I want them tidied into direct returns, with no change in behaviour.

Each of these four extension methods orders the source by the key selector, descending for the Max variants and ascending for the Min variants. It then takes First or FirstOrDefault, assigns the result to a local named `first`, and returns that local straight away. The local adds nothing. It has no debugging value worth keeping, and its name mostly repeats the method call. Returning the expression directly makes each body a single statement. I am deliberately not turning them into expression-bodied members or changing the algorithm. The comment about the O(n log n) sort and First throwing on an empty source stays accurate, so the sort-based approach remains as it is and only the wording of the bodies changes.

Semantics are identical. An empty source still throws for MaxBy and MinBy, and still yields default for the OrDefault versions. The ordering is still stable, so on ties the earliest matching element is still returned. No callers need to change. Existing tests, if any cover these helpers, should keep passing. Empty-source and tie cases are the ones worth pinning down.